The test game level has no turrets, so building, shooting, freezing and rockets go untested. Turrets should be buyable and behave in the test harness. A fair test of buying several turrets needs more than 200 starting money. Existing game tests must stay correct after that.

The level setup sets `game.startMoney = 200`. The GameTests assertions hard-code numbers that follow from it: a fresh restart expects `(10, 200, 2)` for health, money and the first bot count of wave 0, and the rewarded-ad flow ends at 230. For the new turret scenarios I want more starting money. One case is buying the most expensive type twice and then finding the player too poor for a third, with the icons turning red. So I am raising `startMoney` to 300 in the level builder, and I am adding the turret and rocket prefabs there.

I could instead keep 200 and lower the turret costs, but the costs come from `game.turrelCost`, and I'd rather leave game data alone. Raising the money moves both money assertions by exactly 100: the restart expects 300, and the ad flow expects 330. The ad reward stays an extra 30. Health and the wave count don't depend on money, so they stay as they are. The tests should still check that restart resets money to the starting value.